Uploading documents with an incident form does not work reliably. The incident save returns the number of rows written rather than the form's id, so the shared save-with-documents flow can tie attachments to the wrong form, or to none. Several form listings (general forms, incident, employee accident, hazard report and leave) can also show the same form more than once. Newly created forms saved through the generic path have no creation date. The incident save should hand back the id of the saved form, every listing should show each form once, and new forms should carry their creation date.

The incident save method ends with `return context.SaveChanges()`, and its summary says it returns "the result of the final save". That value is a count of affected rows, not an identifier. The shared `UpdateFormWithDocumentsAsync` helper treats whatever `updateFormFunc` returns as `formId`. It passes that to `setFormId` for each new document and now also reports it in the result's `SavedFormId`. A row count of 1 or 0 there attaches uploads to an unrelated form or to none. The fix is to return `entity.Id` and correct the summary. On the insert path, `Id` is filled in by the earlier `SaveChanges` before the audit call. I still need to check that the update branch saves its changes before auditing, because the trailing `SaveChanges` goes away. If that branch relied on it, its edits would be lost.

The listing methods each call `forms.Distinct()` and throw the result away, so nothing is ever deduplicated. Just assigning the result would not help either, because `Distinct` on mapped DTOs compares references and every mapped object is new. The duplicates probably come from query joins producing one row per association. The real identity is the form `Id`, so I'll deduplicate with `DistinctBy(p => p.Id)` and call `ToList()`. For that I import `Raldalio.WCF.Extensions`, which I need to confirm provides `DistinctBy` for this framework target. The `Raldalio.Shared.Enums.EntityAssociation` import looks unused in this file, so I'll drop it, after checking that the build agrees.

In the generic form save around the `form.Id == 0` branch, a new entity is added without a `DateCreated`. That leaves the default value, and the mappers copy it straight into the DTO. I'll set `entity.DateCreated = DateTime.Now` just before `context.Forms.Add`. I'll do it only on insert so that an existing form keeps its original date.

Tests should cover three things. First, saving a new incident form through the document flow returns the persisted id, and uploaded documents carry that same `FormId`. Second, updating an existing incident form returns its unchanged id and persists the edits. Third, each listing returns unique ids even when a form matches through more than one association, and a newly created generic form has a non-default `DateCreated`.